The tip filter in SCM.WMS7.Service.Filter needs to reject requests that arrive without a warehouse, using the standard "WMSBaseApiController_000135" business error. It also needs to find the tip provider for its module, so each module's tips can be produced.

Today the tip filter has no way to confirm that the current work context carries a warehouse, and no way to get the tip provider for the module it is attached to. The neighbouring operation-limit filter is getting a warehouse check, built on unity.GetWhGid() and a BusinessException with the "WMSBaseApiController_000135" resource. ITipMouduleFactory is getting CreateTipProvide(TipModule), which builds {module}Tip and yields null when the module has none. I'll add two small private helpers to this filter, mirroring that pattern so both filters behave the same.

Unlike the other filter, this one probably doesn't keep unity as a field, so both helpers take the IWmsWorkContext as a parameter rather than reading a member. The provider lookup uses the attribute's own module field. It can return null, so the callers (in the generate-tip path, which still needs a look) must treat "no provider" as "no tips" and not fail. Tests should pin down two things: an empty warehouse gid throws the 000135 error, and a module with no Tip class yields null and does not throw.